Code that builds Modbus read requests (for example, splitting a large range into several polls) has no way to learn the per-request limits. The 2000-bit and 125-register caps live only as literals inside the codec's quantity check, so callers copy the numbers and can drift out of step. Expose these limits publicly from the codec, and document the function and exception-code enums as raw wire values.

Today the quantity check in ModbusCodec picks 2000 when the function is ReadCoils or ReadDiscreteInputs and 125 otherwise. It throws ArgumentOutOfRangeException for a quantity of zero or anything above that maximum. The comment explains the reason: the limits keep the response byte count inside one byte. The numbers are not reachable from outside, so any caller that chunks reads has to hard-code them. I name them as public constants on ModbusCodec, MaxReadBits and MaxReadRegisters, and make the check use them. Validation and callers then share one source. I considered a helper that returns the maximum for a given function, but two constants are simpler and match the two-way split the check already makes. I also keep ModbusFunction and ModbusExceptionCode beside the codec, with summaries saying their values are the codes on the wire. Any other definition of these enums in the project probably has to go so that the names do not clash; that still needs a look.

The bounds are inclusive. A quantity equal to the maximum is accepted, and one above it throws. Tests should pin this: 2000 coils or discrete inputs encode, and 2001 throw. 125 holding or input registers encode, and 126 throw. Zero throws for both kinds. Callers that split reads should switch to the new constants.